When a scene starts with a focus point that is already tilted or turned, the orbit camera jerks to a different angle on its first frames. The camera should start exactly at the focus point's current yaw and pitch, so the view opens where it was placed.

In Start, CameraControl copies _focusPoint.eulerAngles.x into x and eulerAngles.y into y. Everywhere else x is the yaw and y the pitch: the rotation is probably built as Quaternion.Euler(y, x, 0), the same form NewCameraControl uses. So the two angles are swapped on entry, and the first update turns the focus point toward a mixed-up orientation. I'll swap the assignments: x from eulerAngles.y, y from eulerAngles.x. I could instead change how the rotation is built, but x is read as yaw by the pan-edge logic and by other code such as camCtrl.x. Changing that meaning would reach much further than fixing the one place that reads the angles wrongly. NewCameraControl has the same swapped start and needs the same fix.

For the test, I'll set a focus at Euler(10, 30, 0). The camera object stays inactive until EventTouch and CameraControl are added and _focusPoint is set, so Start sees the focus. After a few frames, the focus rotation should still match Euler(10, 30, 0). I'll compare with Quaternion.Angle and a small tolerance rather than raw Euler components, because eulerAngles can come back as a different triple for the same orientation.